Tinting special-attack VFX copies a material for each renderer, because the code reads renderer.materials. Nothing destroys these copies when the effect object is destroyed, so materials pile up in memory over repeated attacks. Copied materials should be released together with the effect that owns them, and the prefab's shared materials must keep their colour.

The tint routine sets every Light's colour. Then, for each Renderer under the object, it reads renderer.materials so the prefab's shared materials are left alone. Unity makes those per-renderer copies, but it does not free them when the GameObject is destroyed. Each spawned effect therefore leaks one Material for every slot of every renderer. I want the copies to have the same lifetime as the VFX object. I put a small private MonoBehaviour on the root object that keeps a list of the materials and destroys each one in OnDestroy. The alternative is to track copies in a static registry and sweep it, but that leaves them alive after the effect is gone and needs a separate hook to trigger cleanup.

The tint can run more than once on the same object. So I reuse an existing component if one is there, and I skip materials already in the list. That way a Material is not destroyed twice and the list does not grow on a re-tint. Null entries are skipped both when adding and when destroying. I still need to check whether any other code path reads renderer.materials on these objects outside this routine. A test should destroy a tinted effect and confirm its material copies are destroyed while the prefab's shared materials are still there.